The global map builds a travel marker for every registered game scene. A new benchmark scene type is being added, and its scenes should not show up on the world map as travel destinations. Only the game's actual levels should appear as places the player can go.

Right now the map view loops over every entry in GlobalMapPlaceManager.GlobalMapPlaces. For each one it instantiates the prefab named by PlaceData.PrefabName under MapRoot and positions it at PositionOnMap, with WaterLevelY as the height. The loop never looks at the scene type. That was harmless while GameSceneType had only GameLevel. Now Benchmark scenes are being registered through the same manager, and the view would place a clickable map object for each of them.

The smallest fix is a guard at the top of the loop: skip any place whose SceneType isn't GameLevel. I'm writing it as "not GameLevel" instead of "is Benchmark" so that any scene types added later stay off the map by default. Filtering inside the manager is the other option, but other code probably still needs to look up benchmark places, so I'd rather keep the manager's collection complete. Other users of GlobalMapPlaces that assume every entry is a level still need a look. A test should confirm that a registered benchmark place produces no map view and that level places are still created at their map positions.